The unpair logic and the single-Bluetooth-scanner check test `BluetoothState` against a bare literal 3. That number is opaque and may not match the paired state the scanner SDK reports. Scanners that really are paired should be recognised reliably, so unpairing works and single-scanner detection is correct.

Two places compare a scanner's `BluetoothState` to the literal 3, and the only explanation is a comment pointing to `BluetoothState.BLUETOOTH_CAPABLE`. The first guards the unpair path: only scanners in that state go on to the `isScannerCloned` handling. The second makes the check return false when the only scanner in `scannerList` is not in that state. Both depend on 3 meaning what the comment says, and the property is probably typed by the RSM scanner API. If so, the magic number is fragile, or it compares against a value the SDK never reports for a paired device.

I will compare against the SDK's `RSMScannerBluetoothStates.RSMScannerStateBTPPaired` member in both places. I will not define a local constant for 3, because that would repeat the same guess. The intent is to unpair devices that are actually paired, so the paired state is the right test. The old comments should probably be updated later, since they no longer describe the check.

Tests should confirm that a paired scanner enters the unpair branch, that a scanner in any other state is skipped, and that a single non-paired scanner makes the check return false.